The upper fang base height, 0.533, is hard-coded in two places: once when the coffer lid fits its mouth and once when the fang banks are placed. The lower base, 0.465, is also a bare literal. If one copy is tuned and the other is not, the fitted mouth and the rendered fangs drift apart. Both places should share one definition.

CofferLid builds its mouth fit through CofferMouthRules.Fit. It passes the stone frame, a Box made from the body footprint and the hinge height, the lid's top, and a literal 0.533f. CofferMouth positions each fang bank with CofferMouthRules.FangHeight, choosing 0.533f for the upper bank and 0.465f for the lower one. The same upper value therefore lives in two files with nothing linking them. A tweak to one would misplace the fangs relative to _mouthUpper and _mouthLower without any error.

I'll add UpperFangBase and LowerFangBase to CofferMouthRules, the class that already owns Fit, FangHeight and StoneFrame, and use them at both call sites. I won't move the values into either MonoBehaviour, because both consumers should read them from the rules class. The numbers stay the same, so behaviour shouldn't change. A test should check that the constants equal 0.533 and 0.465, and that Fit with UpperFangBase gives the same result as with the old literal.